In the fail/complete screen script, the Text component is held in a one-letter local, `t`, which tells a reader nothing. Give it a name that says what it is, so the result logic reads clearly, with the same behaviour as before.

In `Start`, `FailOrCompleteScript` gets the `Text` component into a local called `t`. It then sets its color and text to red and "BAD LUCK, FAILED" in two branches. The first branch runs when `LevelCompleteScript.postion` is 3 or more and the level number parsed from the scene name is at most 12. The second runs when the level number is above 12 and the position is 1 or more. Inside `Start`, a single letter gives no hint that `t` is the text component. I'll rename it to `txt` and update every use in both failure branches. The else branch also needs a look for any use of `t`, so that nothing still points at the old name.

This is a readability rename only. The conditions, the red color, the message string and the odd `postion` spelling all stay as they are. The `postion` field belongs to another class, so renaming it is a separate concern. The same kind of cleanup is going into other scripts, `bom` to `carBody` and `gS` to `startSound`, so `txt` fits that effort. A test only needs to confirm the failure text and color still appear under the same level and position thresholds.